When a shapefile feature is a LineString, the feature we get back has no points, or the wrong ones. Line features should come back with their vertices, in the order they appear in the source geometry, so that callers can draw and measure lines.

The LineString branch of the reader loops over geometry.GetGeometryCount() and then reads the points of each GetGeometryRef(i). A plain LineString has no sub-geometries: its vertices belong to the geometry itself. So the outer loop probably runs zero times and Points ends up as an empty list. The flattening pattern would fit a MultiLineString, but that is a different case. The fix is to loop over geometry.GetPointCount() and call GetPoint on the geometry directly. Each point is still read into a three-element double array and converted to a float JPoint, as before.

I'm keeping this change to the LineString case. Whether multi-part lines need their own branch still needs a look. For the test, I'm adding a case that reads a three-vertex line, [0,0] [1,1] [2,0], from a generated shapefile. It asserts the X/Y pairs come back in exactly that order, which covers both the missing points and their order.